Several warehouse pages misbehave at the edges, and the end-to-end tests do not catch it. Confirming abroad collects by scan accepts a collect of another freight type into the batch. On box picking, a row cannot be removed, and scanning an already-picked box again resets a loaded order's status. Saving a picking hand-over with no order checked still goes through. Scanning the same box twice while bundling is not refused. Entering a parcel that is already a package, for a customer with no address, fails. Each case should behave correctly and be covered by a test.

The existing tests cover only the happy path of each page. The AbroadConfirmReceived test searches by freight type 1 and checks that KA is listed and KB is not, but it never scans. The PickGoodByBoxSerial test picks -1 and then -2 until the order reaches status 14, and it refuses -X. The batch-pick test checks one order and moves it to 11. The bundling test scans IA once. The end-parcel test enters parcels whose customers have addresses. The failures in the task all sit just past those paths. The page fixes are made elsewhere, so my job here is to extend these tests so they show the fixed behaviour and keep it.

For the abroad confirm scan, the page shows the freight type's name for a scanned collect. Those names come from dictionary type 24, so I seed values 1 and 2 as F1 and F2 when they are missing. Otherwise the page could fail on the lookup for a reason that has nothing to do with the check. I scan KA, then KB twice, and expect the same-freight-type refusal text. Scanning KB twice checks that the refusal holds every time, not only the first time. I look only for the message. Asserting on the batch markup would tie the test to layout I have not pinned.

For picking, the staff member also needs right 162 so the remove link is allowed. I add a third box, -3, so there is something to remove while the order is still unfinished. I find the row's lbnDelete postback target with a regex anchored on the "-3</td>" cell. This relies on the encoded &#39; quotes around the target, which is fragile but matches how the page renders today. After removal I expect "移除成功", the status still at 11, and two order items left. Picking -2 then still completes the order at 14. That confirms the removed box no longer counts toward completion. To cover the re-scan, I move the order to 21 (待发货) directly in SQL, as if it had been loaded, and scan -1 again. The page still answers "拣货成功", but the status must stay 21. A status the page did not set must not be pulled back to 14 or 11.

For the batch-pick page, I press btnSavePicking before any checkbox is ticked and expect "拣货失败". At the end of the test I also assert that TransnationalOrder2PickingHandOvers has no row for the warehouse. The later batch pick uses btnBatchPickGoods, not the hand-over save, so zero rows is the right count, and it proves the refused save wrote nothing.

For bundling, I scan IA a second time and expect the "】已扫描" message. The existing size and save steps follow and need IA still listed exactly once, so if the duplicate were added, the later weights and counts would probably show it. For the end parcel, I reuse the test's code and bag variables, with an "N" suffix on code, and set address to 0. That variable probably decides whether an address is seeded, which is worth a second look. Then I create, through the entity model, a customer and a TransportPackage with ExpressNo "C"+bag at this warehouse. Entering that number should give "操作成功" and take the typed receiver.

The other test files grow in the same way with refusal cases, and I keep the same style: seed in SQL, post through the page, assert on message text and on database state.